When the bundled functions library fails to load from the application folder, or nothing is found there, the repository copy should be loaded instead. Today it is sometimes skipped, depending on which other DLLs in the repository folder get loaded first.

The loop over the repository's "*.dll" files decides per file whether to skip the one named FunctionAssemblyName. The decision reads _ruleFunctions.Count live. That count is probably increased by LoadFileAndAddRuleFunction, so it also grows while the loop runs. If any other repository DLL that adds rule functions comes before the functions library in the file listing, the count is no longer zero when the library is reached, and the library is skipped. This happens even though nothing came from the application folder. GetFiles does not promise any order, so the result depends on the listing.

The comment states the intent: skip only when something was already loaded before the repository was scanned. I take a snapshot of the count before the loop and test that value instead of the live count. Other files still load exactly as before. The existing comment stays accurate as written.

A test should use an empty or failed application-folder load and a repository holding another function DLL plus the functions library. It should assert that the library's functions are present whatever the file order. A second test should check that the library is still skipped when the application folder already supplied functions.